Several methods in this drawing class still use placeholder local names such as num, num2 and num3. They appear in the two range-enlarging blocks, in GetDrawEntityCount, and in the pitch-spacing calculation that compares two line distances. These names say nothing about what the values hold, which makes the geometry hard to follow and to review. The locals should get descriptive names. Behaviour must stay exactly the same: same results, same rounding, same control flow. It is a readability cleanup only.

Today the two range-enlarging blocks work the same way. Each computes height2 from range.Height times offsetRatio and grows the height by it. It then stores offsetRatio * 0.5 in num3 and shifts range.X by height * 0.5. It copies range.Y into num and subtracts height2 * 0.5 from it. Within these blocks num3 is assigned and never read. GetDrawEntityCount adds entities.Count to the DrawEntities.Count of every entry in externalDrawEntitiesList, using num as the running total. The spacing routine measures two distances with Line.Distance, with the two pitch points in opposite order, keeps the smaller one in val, and uses num2 for the second distance.

Nothing here is broken. The only goal is names that explain the values, so I rename locals and touch nothing else. The two enlarging blocks should get the same names, since they are copies of each other. num3 becomes halfRatio, num becomes flippedY, the counter in GetDrawEntityCount becomes entityCount, and num2 becomes otherDistance. I leave the declaration of otherDistance where it is, ahead of the comment and the Z zeroing. Moving it or merging the declaration into the assignment would also be harmless, but keeping the order makes it easy to confirm that only names changed. I do not change the arithmetic, the casts to float, or the GC.KeepAlive calls. The halfRatio value stays computed and unread. Deciding what to do with it is a separate question from this rename.

These are all method locals, so no other file is affected. I still need to check that none of the new names collides with a field or another local in the same scope, which would change what an identifier refers to. Existing tests should pass unchanged. Useful checks are a count test with several external entity lists, enlarged ranges for a known offsetRatio, and the spacing result for asymmetric pitch vectors. Each should give the same values as before.